The menu actions for adding a payment and opening products no longer point at the right views. The payment form has been consolidated into a single edit view, and the product views now live under the Grassland.Enterprise namespace. Menu navigation should open the current views again so the ObsaLin menus build and work.

Right now the main menu's switch sends "AddPayment" to PaymentNewV. It also resolves the product views through the partial name Enterprise.Applications.ProductEditV and Enterprise.Applications.ProductsV. The separate "new" payment view is being folded into PaymentEditV, which is opened with the same query. The PaymentEditV in that query probably still carries a "new" flag, as the invoice ApplyPayment query does, so one view covers both creating and editing. The partial Enterprise prefix does not resolve reliably from the ObsaLin.Applications namespace, so I qualify the types fully as Grassland.Enterprise.Applications. I choose full qualification over adding a using directive here, because that keeps this file's imports unchanged.

The same rename affects other places. The invoice ApplyPayment method and its doc comment, and PaymentBarVM's "NewReceipt" case, also point at PaymentEditV. The settings bar's CompanyProfileNewV becomes CompanyProfileEditV. Several bar view models now derive from MenuItemVM. A test should check that "AddPayment" opens PaymentEditV with the query passed through, and that "AddProduct" and "Products" open the Grassland.Enterprise views.